The UserRole enum carries two names for the same role: Administrator and an alias, Admin. Code uses both, which is confusing and invites drift. We want a single name for the administrator role across the codebase, with no change to authorization behaviour.

Right now UserRole declares Admin = Administrator, so both names map to the same underlying value. The API controller's switch statements on user.Role branch on UserRole.Admin. So do the authorization handlers (IsAdminHandler, IsParticipantOrAdminHandler, IsDesignerOrAdminHandler), the application info service, UserService's job checks and the helper that seeds admins. Behaviour is correct, but two spellings of one role make readers wonder whether they differ. A switch could even end up with both as case labels, and C# rejects that as a duplicate. I'm keeping Administrator because it is the real enum member and Admin is only the alias. Removing the alias and renaming every use is cleaner than keeping it as obsolete.

The underlying values don't change, so roles already stored in the database still load the same way. Log messages that say "Admin" can stay. Once the alias is gone, the compiler will flag every remaining reference in the files I haven't touched, and I still need to check any string-based role parsing or serialization that might have used the name "Admin". Tests should pin down that an administrator still passes each handler and still gets the all-credentials branch.